The motion blur shader's main function names its texture samples vnzw, vxzw and vyzw. These names read like swizzle masks, not variables, and they suggest the fetched data carries z and w components of the velocity. In fact the z channel holds a per-pixel depth-velocity term and the w channel holds depth. Anyone reading or changing the blur loop has to decode these names to see which buffer a value came from. I want the three samples renamed so that each name says which fetch it holds. The shader's output must stay exactly the same.

In main, the shader takes three texture fetches, each scaled by render_size / 2 and params.motion_blur_intensity. One reads neighbor_max at a jittered tile offset and is stored in vnzw. One reads velocity_sampler at the current pixel and is stored in vxzw. One reads velocity_sampler inside the sampling loop at the offset position y and is stored in vyzw. The code then takes .xy for the 2D velocities vn, vx and vy. It takes .z from vn's or vx's sample as dz, chosen by use_vn. It takes .w as the depths zx and zy that feed z_compare. The variables that matter for the algorithm already have clean names: vn, vx, vy, zx, zy. Only the raw vec4 holders carry the clumsy component-suffix names.

The names are the only problem. A name like vxzw is hard to say, looks like a swizzle in a shader, and hides the fact that it is the whole velocity-buffer sample at x. I plan to rename them vn_sample, vx_sample and vy_sample. These match the existing vn/vx/vy prefixes and mark each value as the full fetched texel. I thought about splitting each vec4 into separate named pieces, such as a z-velocity float and a depth float. That would change more lines and add more locals. The component reads are few enough that a clear holder name is enough. I also want to avoid any chance of changing the math.

Every use has to move with the rename. For vn_sample that is the .xy read for vn and the .z read in the dz ternary. For vx_sample it is .xy, .z in the ternary, and .w for zx. For vy_sample it is .xy in vy and .w for zy. The texture arguments, the scale factors and the early return when vn_length < 0.5 all stay as they are. A stale reference to an old name would simply fail to compile. So the risk is a missed spot, not a change in behavior. I also need to check that the new names do not shadow anything else in the file.

I don't expect a dedicated test. The check is that the shader compiles. Rendered motion blur frames should match the earlier output pixel for pixel, including how blur bleeds at depth edges, where zx and zy drive the foreground and background weights.